Under Mono, once login completes and the crawler client's main window is enabled and shown, it still ignores mouse clicks, so the application cannot be used. On Mono the main window should respond to input after login, just as it does on .NET.

After a successful login the login form sets FormUICrawlerClient.Enabled to True and then fills the server address and port text boxes. On .NET that is enough. Under Mono, however, the native window behind the shown main form apparently stays disabled, probably because Mono's modal and owner handling disables it at the window-system level. Setting the managed Enabled property does not reach that native state, so the form takes no clicks. I plan to call Mono's internal XplatUI.EnableWindow with the form's Handle and True, found by reflection from the Form assembly. On .NET that type does not exist, so the null-conditional chain skips the call, and there is no need to check which runtime is in use.

I keep this right after the Enabled assignment so the managed state and the native state agree before the text boxes are filled. Reading Handle forces the handle to be created, which should be harmless here because the form is already shown. A related Mono quirk also needs attention: Enter on TabPageExecute fires when focus moves between two controls on that page, and that event handler needs a guard based on its existing flag. A manual check on Mono should confirm that the main form takes clicks after login, and that .NET behaves the same as before.